Saving a device profile fails with a null reference error when a posted mapping fragment deserializes to nothing, for example the literal "null" or an empty value. The same happens when no name/value collection was built. The save should skip such input and still write the profile section.

Each entry has its square brackets stripped and is passed to jsSerialize.Deserialize as a Dictionary<string, string>. The result goes straight into a foreach over dicMapping. When a fragment deserializes to null, that loop throws, and the whole save is lost. I think skipping that one fragment with continue is right. It contributes no mappings, and aborting the loop or returning would throw away the valid fragments that come after it.

Later, dbNameAndValueCollection goes into GeAlltHashTable. It can probably still be null when no fragment added anything, though I still need to check how it is initialised. Passing an empty NameValueCollection instead keeps the call and AddProfileContent running, so the module's XML path still gets written, only with empty content. Before choosing that, I also need to check that GeAlltHashTable handles an empty collection cleanly.

A test should post a mix of null and valid fragments and check that only the valid mappings appear. A second test should post nothing usable and check that the profile section is still created without an exception.